In roam camera mode, moving the camera with the W, A, S or D keys does not trigger the floor update that right-drag movement does. Floor state can therefore lag behind the camera during keyboard roaming. Keyboard movement should keep the floor updated until the key is released, as dragging does.

The key handling in this state switches on W, S, A and D and calls `CameraPositionMove` on the RoamState controller with In, Out, Left or Right. It never sets `m_bMovingCamera`. The existing comment says the per-frame floor update in Tick is gated on that flag, so only a right-drag turns it on. Keyboard roaming moves the camera without updating the floor, which is the bug.

The smallest fix is to set `m_bMovingCamera = true` in each of the four key cases, then correct the comment to match. Tick probably needs no change. I still need to confirm that the flag is cleared on key release as well as on mouse-button release, otherwise the floor update would keep running after the key is let go. A test should hold each key, check that the floor updates while it is held, then check that updates stop after release.